The start tests only check the welcome scene. They never check that the preload scene reads the player's saved data, such as the coin count and the main car, and then asks for the common scene. That check needs a fresh launch of the game, so that the preload is the first code to load the data. Without it, state left over from earlier tests can hide a broken preload.

Today `Launch` in DataATests resets the player loop, loads the test assembly again through a fresh `Launcher`, and invokes a non-public static method by name. That method can only come from DataATests itself, because the type to look up is fixed to `typeof(DataATests).FullName`. StartTests now wants the same clean launch for its own static method. That way GameSettings is first read by the preload, and nothing cached from an earlier test in the process gets in the way.

I could copy the launcher code into StartTests, but reusing it is simpler. I'll add an optional `Type owner` that defaults to DataATests. That keeps existing callers unchanged. The method becomes internal so the other test class can reach it. The assembly still comes from DataATests, which is fine as long as the owner lives in the same test assembly. An owner from another assembly would probably make `GetType` return null.

The StartTests test should set PlayerPrefs before the launch. It should then check that the preload asks for the common scene with the LOAD index and that coins and the main car id come through.